The list method that appends every element of another collection is named `w3P`, which says nothing about what it does. Call sites in the constraint layout code and the router's segment and channel code are hard to read, because a reader has to look the method up to learn that it appends a whole collection. The method should carry a descriptive name so its purpose is clear at each call site. Behaviour must stay exactly the same.

Today `w3P` is called on an `ArrayList` with another collection as its argument, and it appends all of that collection's elements. In this file it merges the constraints from `ENDR()` on group, fixed-position, grid and alignment constraints, and it refills the sorted constraint list in `SortByPriority` after `k3i()` clears it. The order there matters: fixed positions, then bounds, others, overlaps and separations. The solver depends on that order, and a comment notes that the same list object is passed on to the solver, so the list has to be refilled in place. I am renaming the method to `AppendAll`. I am not switching callers to a different API, because a new list or a different append would break the in-place contract.

The change is a pure rename. Every caller has to move with it, including the segment-merging code in the cell and the channel splice, or the build fails. Other files probably use it too, so I will search the whole project for `w3P`. `k3i()` is also opaque, but I am leaving it alone in this step. Existing layout and router tests should pass unchanged. The useful check is that `SortByPriority` still yields the same priority order and keeps the same list instance.